The named arguments of `MaterialLibrary.Register` are inconsistent and misleading. The base colour is passed as `color:`, smoothness as `smooth:`, and an emission colour as `emission:` with its strength as `emissionMul:`. Worse, one call site passes a plain float under the name `emissionTint:` as a brightness multiplier. Readers can't tell which argument is a colour and which is a scale.

I want the names to say what they mean:
- `tint` for the base colour
- `smoothness`
- `emissionTint` for the emission colour
- `emissionScale` for its multiplier

Every registration in the office, pool and other texture setup should use these names and still produce the same materials.

In the office texture setup, most `Register` calls pass everything positionally: texture factory, smoothness, metallic, emissive flag, then a tint colour. Those read fine. The calls that skip the middle arguments use named ones. Paints, fabrics, `Board`, `Seat`, `feat_glass`, `CubicleWhite` and `DeskWhite` pass `color:`. The dusk window passes `emission:` for its orange glow colour and `emissionMul: .55f` for its strength. In the pool textures the same method is called with `smooth:`, and `pool_panel` passes `emissionTint: 0.9f`. That is a float, so there `emissionTint` means a multiplier, while elsewhere the colour is called `emission`. One concept, two names; one name, two concepts.

The root problem is the parameter naming on `MaterialLibrary.Register` itself. The positional colour argument is effectively a tint multiplied over the texture, so `color` undersells that. `smooth` is an abbreviation that doesn't match the material property it sets. The emission pair is the most confusing: a reader seeing `emissionTint` expects a `Color`. I'm settling on these names:
- `tint` for the base colour
- `smoothness` for the smoothness
- `emissionTint` for the glow colour
- `emissionScale` for its intensity

Once the parameters are renamed, every named-argument call site has to follow or it won't compile.

An alternative the code half-suggests is adding an overload or keeping the old names as aliases so existing calls keep working. I'd rather not. Two overloads with optional parameters that differ only by name invite ambiguous-call errors, and aliases keep the confusing vocabulary alive. A clean rename, fixed at each call site, is a one-time cost that the compiler checks for me. I'm renaming only, not reordering, so the positional calls should be unaffected. That covers the `off_studwood`, `off_alu` and `WarmPanel` registrations, the last of which passes `null, .75f, new Color(...)` by position.

Edge cases sit where named and positional arguments mix. In the pool file, `pool_trim` and `pool_panel_dead` currently pass only named arguments after the key, with no texture factory. After the rename I'll pass `null` explicitly as the factory there. That keeps the call unambiguous and makes it obvious these are solid-colour materials. Whether the factory is still optional in the signature is something I'll confirm when I touch the method. In the `Variants` helper the local variable is still called `smooth`, so that call becomes `smoothness: smooth`, which is fine.

The dusk window is the one where meaning matters most. The colour `(1, .55, .28)` must land in `emissionTint` and `.55` in `emissionScale`. The old `pool_panel` `0.9f` must move to `emissionScale`, not stay under `emissionTint`, or it won't compile against a `Color` parameter. I also need to look at other callers across the project that use `color:`, `smooth:`, `emission:` or `emissionMul:`. The Teldavex texture registrations pass `alpha:` by name and also need checking. That file also has `L0Carpet.Make` calls passing `gritOnly: true`, which are being updated to `patches: true` alongside this work.

For verification, the build succeeding is most of the check, since stale names fail at compile time. Beyond that, I'd want a test that registers a few of these materials and asserts the resolved spec values. `feat_glass` should keep smoothness `.95` and its grey-blue tint. `off_window_dusk` should be emissive with the orange emission colour and `.55` scale. `pool_panel` should have scale `0.9` and keep the default emission colour. That pins down that the rename didn't shift any value into the wrong slot.